The garage scene now exists, but the home test still hedges on it. When SceneGarage is missing, it accepts the "couldn't be loaded" error. It should flatly require the home flow to land in SceneGarage, so a broken garage load fails the test.

Right now the home test checks Engine.HasScene("SceneGarage"). If the scene is registered, it asserts that Engine.sceneName is "SceneGarage". If not, it expects exactly one error, the logged "[error] Scene 'SceneGarage' couldn't be loaded", and resets Engine.errorCount to zero. That fallback was only a bridge until the garage branch was merged. Now that the garage is in, the fallback hides real regressions: if the scene stopped being registered, the test would still pass. So I drop the branch and assert the scene name directly. The test should then fail on any unexpected error instead of zeroing the count.

The same stopgaps exist in the sibling tests, and they go at the same time. GarageTests' AssertAsked becomes a plain check for the "[scene] ..." log. RaceTests stops registering a placeholder SceneHome. SeedGarage loads SceneGarage instead of calling LoadVehData by reflection, and it no longer resizes the challenge-direction array.